Each test run creates its own randomly named "icat…" folders directly in the system temp directory and never removes them, so they pile up run after run. Test folders should be grouped in one place that is cleared at the start of every run, so old test data does not accumulate.

Right now Session.Folder builds each folder as "icat" plus the first 12 hex characters of a new GUID, placed directly under Path.GetTempPath(). The only cleanup in view is m_watch.Dispose(), which probably does not remove those folders. The result is that stray folders collect in temp with no common parent, which makes them hard to find or sweep. Deleting each folder at test teardown would be the other route, but a test can fail or be killed before teardown runs, and a leftover folder is also handy for inspecting what a failed test saw.

So I want one parent folder, "iCatalog.Tests" under temp, and a static constructor on Session that deletes it recursively if it exists. Folder then nests its GUID-named folders under that parent. Because the constructor runs once per process before Session is first used, each run starts clean while earlier runs' leftovers are wiped. The existing folder-creation code probably already creates missing parent directories, but I still need to check that. If two test processes run at once, one could delete the other's folders. A test should confirm that Folder's result sits under the shared parent and that the files in it exist with the right content.